The save and load of sequence files have no automated tests. Save and Load each open a modal file dialog, and a bad line during load shows a message box. Any of these stops a test until someone answers it by hand. The test window also needs a way to answer those dialogs and to read what a message box said. Separately, saving or loading a path that uses forward slashes should set the folder and file-name boxes correctly.

The test window can click buttons and pump events with Application.DoEvents. Clicking Set_SaveFile_bt or Set_LoadFile_bt calls ShowDialog on the UI thread, and that blocks the test. A second thread can't safely touch WinForms controls. So I start a WinForms Timer before the click; its Tick still fires inside the modal loop. On each tick it scans a copy of Application.OpenForms for a form that is not the MainForm and not yet handled, and applies the next answer to it. It answers one form per tick and stops after the last. The handled list keeps a form that is still closing from getting a second answer. If an expected dialog never appears, the timer keeps running, so tests should ask only for dialogs they really trigger.

For a file dialog, the answer types the path into the editable DropDown combo box and clicks the AcceptButton. For a message box, it reads the private msgbox_text field by reflection and closes the box. That depends on the message box being a managed Form with that field, probably true on the runtime these tests target, but it is fragile. The code splits the chosen path with LastIndexOf on a backslash, so a '/' path gives -1 and Substring throws. Both split sites should use Path.DirectorySeparatorChar. Tests should cover a save/load round trip into a fresh window, including the folder and file-name boxes, and a corrupted line that shows a message and keeps the rows read so far.